Every caller of `Emit` has to pass an offset, an app name and an XData record list, even when it only wants the TorvoLia drawing turned into entities in place, with no XData attached. New callers, such as the structural-member drawing and 3D code, should be able to call it with just the document and the drawing.

Today `Emit(CadDocument doc, TorvoLia.Dwg d, double ox, double oy, string app, List<ExtendedDataRecord> recs)` takes all six arguments as required. Per its summary, it shifts the millimetre drawing by (ox, oy) and attaches XData app plus recs only when an app is given. So a caller that wants no shift and no tagging still has to write out 0, 0, null, null. That is noise, and it invites mistakes in the new callers that are coming.

Writing a second overload would duplicate the signature for nothing. I'd rather give the last four parameters the defaults 0, 0, null and null. Those match the "no offset, no XData" path the body already handles through its app check. I still need to confirm that recs being null is tolerated when app is null. Existing callers that pass every argument keep the same behaviour. A test should check that `Emit(doc, d)` gives the same entities as the explicit zero/null call, and that those entities carry no XData.